The assessment forms overhaul migration does nothing when migrations run. The class has a rollback path but no forward schema change. It also lacks the metadata that lets the migrator discover it and put it in order, so a fresh or upgraded database never gets the question bank, form templates, or the new question, paper and sitting fields the app now expects. The migration should apply that schema in the right place in the history, after sittings exist and before bookings. Existing papers, questions and sittings should get sensible values. Rolling it back should fully undo it, including the templates table.

Right now `AddAssessFormsOverhaul` is a bare partial class deriving from `Migration` with only a `Down` override. It has no `[DbContext]` or `[Migration]` attribute, so EF's migrator has no id for it and will not list it. Even if it were picked up, there is no `Up`, so nothing would be created. `Down` drops a run of columns ending with `Revision` on `AssessPapers`, but it never drops `AssessFormTemplates`, so a rollback would leave that table behind. The neighbouring migrations (`AddAssessPapersAndQuestions`, `AddAssessSittings`, `AssessBookings`) have the same gap and are being given attributes and `Up` bodies alongside this one.

I'll add `[DbContext(typeof(AppDbContext))]` and `[Migration("20261008210213_AddAssessFormsOverhaul")]`. The id matters for ordering. It sorts after `20261007212000_AddAssessPapersAndQuestions` and `20261007213238_AddAssessSittings`, which create `AssessPapers`, `AssessQuestions` and `AssessSittings`. It sorts before `20261014100000_AssessBookings`. That ordering is what lets this migration add columns to those three tables safely.

`Up` creates `AssessBankQuestions` and `AssessFormTemplates`. Both are keyed by uuid and tied to `AssessOrganizations` with cascade delete. It adds an index on bank questions by `(OrganizationId, CreatedAt)` and one on templates by `OrganizationId`. Before those indexes, it adds the new columns. On `AssessQuestions` these are `Category`, the two feedback strings, `CorrectIndexes` as `integer[]`, `ImageUrl`, `MatchTargets` as `text[]`, `NumberAnswer` and `NumberTolerance` as `numeric(18,6)`, `PenaltyMarks` as `numeric(7,2)`, `SectionTitle`, and the two `ShowIf*` integers. On `AssessPapers` it adds `IsArchived`, `LastEditedByUserId` and `Revision`. On `AssessSittings` it adds `DrawPerCategory`.

The non-nullable columns need a value for rows that already exist. So each one gets a default: false for the booleans, 0 for `Revision` and `PenaltyMarks`, and empty arrays for `CorrectIndexes` and `MatchTargets`. I don't want those defaults to stay on the database side. The model doesn't declare them, and leaving them would make later model diffs noisy and hide missing values on insert. After the columns are in, I call `DropBackfillDefaults` for each table with the backfilled column names. That helper should be a project `MigrationBuilder` extension; I still need to confirm it exists and that it issues `ALTER COLUMN … DROP DEFAULT` on Postgres. I could instead write raw `AlterColumn` calls for each column, but that is verbose and repeats what the helper is for. Regenerating the whole file from tooling is also an option, but it risks churning the hand-maintained `Down`.

The edge cases I care about come from existing data. Existing papers end up at `Revision` 0 and not archived. Existing questions get empty `CorrectIndexes` and `MatchTargets`, and their single-answer `CorrectOptionIndex` remains their source of truth. Existing sittings get `DrawPerCategory` false, so their behaviour is unchanged. In `Down` I'll drop `AssessFormTemplates` at the end. I need to check whether `AssessBankQuestions` is already dropped there. If it isn't, a rollback still leaves a table behind, and that should be fixed in the same pass.

For tests, I want to apply every migration against an empty Postgres database and check that none remain pending. I'll also check that the migrated schema matches `AppDbContext`'s model, so no new model diff appears, and that the backfilled columns carry no default afterwards. A second case should seed papers, questions and sittings at the sittings migration, then migrate forward and check the backfilled values. I'll also round-trip this migration down and back up to prove `Down` removes both tables and every added column cleanly.